CovarianceMatrix gives wrong results in three ways. A matrix passed to the constructor keeps only its upper triangle, so symmetric input is treated as triangular. Eigenvalues read before projectOutVectorFromMat are returned again afterwards, unchanged. Projecting a vector out of a matrix built from added points, before anything has read that matrix, does not act on the covariance of those points. Eigenvalues and matrix entries should always match the current, projected, symmetric matrix, however the object was built and whatever was read earlier.

Right now the array constructor copies only entries with j ≥ i and sets calculated, so CalcMat never fills the lower triangle and the jacobi step works on a triangular matrix. projectOutVectorFromMat leaves the cached jacobi in place, and its comment says so: eigenvalues stay stale until recalculate runs. The method also checks the dimensions of this.mat directly. For points that were only added, that field is probably not computed yet, so the projection either skips the data or fails before CalcMat ever runs.

The fix stays inside the class. The constructor writes each upper entry into both [i,j] and [j,i] and chains to the sized constructor, so the fields it sets probably get initialised too; that still needs a look. The projection first goes through GetMat(), which computes the matrix when needed. It then clears jacobi and accumVar before changing the matrix, so the next eigen query recomputes. Add also clears accumVar next to jacobi, so no cached eigen data outlives new points. I'd rather clear the caches where the matrix changes than ask callers to call recalculate, because that reset is easy to forget.

The tests need to show each fault. In the diagonal case, I read the eigenvalues once before projecting, so a stale cache would return {4,1,0.5} again instead of {1,0.5,0}. For the full symmetric matrix, I check that [1,0] is 1 right after construction, and that projecting out (1,1,0) leaves 0.5 on the diagonal and -0.5 in both off-diagonal places. For three added points, I project out x before any read, then expect eigenvalues 2/3 and 0.